In the battle code, the random number that picks which taunt to print when the player's attack misses is stored in a variable named `example`. The name says nothing about its purpose, which makes the miss branch harder to read. Give it a descriptive name without changing behaviour.

In the branch taken when `ChangeAttack` is 7 or 2, the code draws `random.Next(0, 4)` into a local called `example`. A chain of `if` checks on 0 through 3 then prints one of four "you missed" lines. The logic is fine. The name reads like leftover scaffolding and hides that the value only selects a miss message. I'll rename it to `missMessage`. That keeps the structure, the random range and every printed string exactly as they are. Collapsing the ifs into a switch or an array of strings would be neater, but it goes beyond a naming cleanup.

The variable is local to that block, so nothing outside the block refers to it. Other files are getting similar naming fixes at the same time, so this fits that cleanup. No test should change. Since the output depends on the random draw, there is no new behaviour to pin down. Building and confirming that all four messages still appear is enough.